The agent-data processing routine that parses scraped Movoto agent text and writes listing jobs is hard to read and maintain. Several local names are misleading or unclear: the parsed lines are called listings, the reversed agent name has a cryptic name, and the value used as the jobs source id is named as if it were a position on the page. The MLS association field is also stored under a misspelled key. I want clearer names and a correctly spelled key, with parsing, database writes and stored values unchanged, so future fixes are less error-prone.

ProcessAgentData takes a StringBuilder, splits its text on CRLF, and walks each line. Before the first listing marker, lines are split on ":   " (falling back to ":\t") and go into lda as agent-level fields. Inside a listing block they go into li, and each completed block is collected into lod. It then builds a LIKE pattern from the agent's name in last-first order, looks that up in arelloagents_bouild, and for each listing in lod queries and inserts rows in jobs using a hard-coded source id of -9. Later it copies agent fields from lda into each listing dictionary and passes them to AddJEV with numeric field ids.

The problem is the names, not the logic. The parameter is sbsb, which reads like a typo. The array of split lines is called listings, but it holds every line, including agent header lines and the begin/end markers, so the name suggests the wrong thing. In both branches the loop variable is copied into an extra local, inList, whose name suggests a list even though it is just the same string. sembed holds the agent name reordered as last then first, or a sentinel when there is no space, and its name says none of that. indexOnpage is the worst: it holds -9 and is written into the infosourceid column, while the real position on the page is tracked separately by posOnPage. A reader could easily mix the two up.

My plan is purely local renames: sb for the parameter, lines for the split array, reversedName for the reordered name, and infoSourceId, which matches the column it feeds. I drop the inList copies and split item directly, since the copy adds nothing. I am not restructuring the split-and-fallback logic or the query building. That would widen the scope beyond a readability cleanup and make it harder to check that behaviour is unchanged.

The key agent_mls_assiciation is misspelled. It is written into itemModelList when lda has "MLS Association" and read back through AddJEV for field 5213. Both spots have to change together, otherwise AddJEV would look up a key that was never added and field 5213 would silently stop being recorded. AddJEV probably uses the key only as a dictionary lookup, but I still need to look at how it treats a missing key and whether the key string itself ends up stored anywhere. I also need to search the rest of the file for other uses of the old spelling. The similar agent_state_licence_info uses British spelling consistently in both places, so I leave it alone.

Each renamed identifier must be replaced in every use. infoSourceId appears in the lookup query and in both insert statements, the one with state 1 and the one with state 3. reversedName feeds the LIKE pattern. Missing any of these would be a compile error rather than a silent change, which makes the rename low-risk. The sentinel string "zzz no single name match" and the value -9 stay as they are.

A test should feed a StringBuilder containing a few agent header lines, one using ":   " and one using ":\t", including an "MLS Association" line, followed by one listing block. It should then check three things: lda and lod come out the same as before, the jobs rows carry infosourceid -9 and the same indonpage values, and field 5213 receives the MLS association text.